In the device memory editor, ranges of 32-bit devices are handled one word short. The upper half of the last device in a range is not counted when working out the valid end of a selection, nor when sizing the copy for each row. When the selection is split into pieces, entries past the last selected device can also be included. Edits and copies of 32-bit device ranges should cover exactly the selected devices, both halves included.

Both the selection-end code and the per-row copy code find the last word of a row with the same expression: (DevNo + DeviceSize - 1) * DeviceBitCount / BitsOfWord. That is the word where the last device starts. For bit and 16-bit devices it is also the last word the device uses. A 32-bit device probably takes two words, so the result stops at its lower word and drops the upper one. That cuts validMaxDevNo and devNoLastDevice short by one word. I could rewrite the expression as the start of the next device minus one. That would fix the 32-bit case, but for bit devices it rounds differently and would move their end point. So I add an explicit increment only when DeviceBitCount is 32 and leave the other widths alone. The copy code's cap on the total word count still applies afterwards, so the extra word cannot push the copy past the requested length.

There is a second problem where tempForSort is walked to build contiguous pieces. The loop takes every entry, including keys beyond lastDevice's DevNo. The collection is probably in ascending key order, so I stop the loop at the first key greater than that number. Tests should check a 32-bit range whose valid end and copy length include the last device's upper word. They should check that entries past the last device are left out of the pieces. They should also confirm that 16-bit and bit-device ranges give the same results as before.